Whenever the Room Compensation page rebuilds its views, the previous product image can stay attached to its old container, and stale children pile up in the measuring overlay. Each rebuild should leave exactly one product image and a fresh set of overlay contents, with no leftovers from earlier runs.

SetupViews replaces _productImage with a new CustomImage on every run, and which image it shows depends on ShowStereo. The old instance is never detached, so it probably stays in whatever layout held it, and the page ends up with duplicate or outdated images. The overlay has a similar problem. Each run it removes _measuringAnimation and measuringAnimationLabel from their parents and re-adds them. But the label is new each time, along with a new LabelDotLoadingAnimation. Anything else added to _overlay in earlier runs is never cleared, so children keep piling up.

For the image, I call RemoveIfHasParent(_productImage) before building the new one. That reuses the helper the file already has and handles the first run, when the field may not be set yet, only if the helper tolerates null, which I still need to check. For the overlay, I call _overlay.Children.Clear() before re-adding. Removing each old child by hand would mean keeping a reference to each one, and clearing is simpler. The later RemoveIfHasParent calls are still needed for views that may sit in other parents. A test should run setup twice and check that the overlay holds only the current children and that exactly one product image is attached.